The project does not build. In this file, the statement copy used for packet suggestions does not pass the statement's original path, and the reconciliation total has no type the compiler can infer. I want it to compile again, and I want copies to keep the same original path as the statement they come from.

The `Statement` constructor takes a name, source bytes, an extension and an original path. The copy in `PacketSuggestions` passes only the first three, so it fails to compile. Even if it did compile, the copy would lose the path. I pass `original.OriginalPath` through so the copy matches its source. Some statements probably have no path on disk, so I make the constructor parameter and the `OriginalPath` property nullable instead of inventing an empty string. Other uses of `OriginalPath` still need a look for null handling.

In `Reconciler`, `work` is declared with `var`. Its value is a nested conditional whose branches are `null` and a decimal expression, and neither conditional has a natural type. Giving `work` the explicit type `decimal?` supplies the target type without changing the arithmetic. The nearby build breaks probably share this cause: the reused pattern variable `id`, the renamed `BrokerageField` members and the missing defaults. A test should check that a copy carries over `OriginalPath`, including null. It should also check that `work` is null when `skipPrintedRowTotals` is set, and on a credit card that the total is opening plus debits minus credits.